When the party recovery special effect ends, it lowers the owner's passive physical and magic power rates by value_1, even though nothing was added to those rates when the effect started. Each time the effect ends, the character's power rates drift permanently downward. Ending the effect should leave these stats unchanged.

EndSpEffect in SpEffect_PartyRecovery gets the owner's ChrActionProperties. It negates the effect param's value_1 and calls AddValue with that negative amount for VALUE_TYPE_PASSIVE_PHYSICS_POWER_RATE and VALUE_TYPE_PASSIVE_MAGIC_POWER_RATE, then calls the base. The comment in that method says Begin adds none of this, so the subtraction has nothing to undo. Each application of the effect therefore permanently cuts the owner's power rates by value_1. I still need to check the begin path myself to confirm it touches neither rate.

One fix would be to add the matching increase when the effect begins. But this is a recovery effect, and nothing indicates it should grant power, so I remove the cleanup and keep only base.EndSpEffect(). A test should apply the effect, let it end, and check that both passive power rates are back to their starting values. It should also repeat the cycle to show the rates no longer drift.